On the VIP claim page a player can claim the same VIP tier for the same game account as often as they like. Each click sends the reward again. A claim also goes ahead when the account's paid total has reached no tier. Account names containing "," or "|" produce a broken message to the game server. Unusual names are also shown raw on the page. Each tier should be claimable once per server and account. Bad names should be refused with a clear alert.

Right now the claim handler reads the server id from "sid", loads the server model and sends the reward. On success it only writes the "领取成功" alert. It never checks that getstr actually set this.vip. When the paid total reaches no tier, getstr has already told the user why, but the handler still proceeds. Nothing records that a tier was handed out, so refreshing or clicking again repeats the grant. The message to the game server uses "," and "|" to separate its fields. A name containing either character would split into the wrong fields.

I'll return early when vip is null. I'll reject names containing ',' or '|' with a specific alert, instead of trying to escape them, because the receiving side has no escape convention. For the once-only rule, I'll keep a VipClaim row keyed on woooid, username and vipudta. The handler counts matching rows first and alerts "已经领取过" if one exists. It inserts the row only in the success branch, so a failed send can be retried. The same parameter array serves both queries. The VipClaim table itself has to exist, so the schema or setup script needs a look.

Separately, Label1 currently gets the raw number. I'll HTML-encode it so the name shows exactly as typed. Tests should pin down several things. A second claim of the same tier is refused with no new grant. A different server or tier is still allowed. A name with a comma or pipe is refused. An account below every tier sends nothing. A name with markup characters appears encoded in the label.